When the test helper that fills the sample store runs a second time, for example to date the sample event anew, it announces every block as newly created again. That produces duplicate "data entry created" events. Entries that are already stored should be updated quietly, and only genuinely new entries should raise the creation event.

Right now FillSampleStore parses each sample block through ParseOCCELMNT and saves it with DataManager.Instance.SaveDataEntry. It then always calls EventManager.Intance.RaiseOnDataEntryCreatedEvent with whatever version the save returns. The reporting add-in tests now go through MainWindowState, and they want the sample asteroid dated so that its event has started. That means a test may refill the store with a fresh date. SaveDataEntry hands back a version number, and I expect a re-save of an existing entry to return something higher than 1. Raising "created" for that update is wrong and will probably duplicate entries in whatever listens.

So I raise the event only when the version is 1. A stored entry still gets saved, which keeps the new date. I'm leaving EventManager alone and not adding a separate update event, because nothing here needs one. I also need to update the doc comment. A test should call FillSampleStore twice with different dates and check that the event appears once, carrying the second date.